Every text output form's Generate method has to cast record.Data to an object array before it can read a single field, so each TextField call repeats the same double cast. It is noisy, easy to get wrong, and a record that does not carry an array only fails at run time, deep inside form code. I want forms to index record.Data directly, with the array shape of record data guaranteed up front instead of re-checked in every form, while leaving the printed layout of every report, including the analytical summary totals row, exactly as it is.

Right now the totals section of this report's Generate draws a frame line, the "| O G Ó Ł E M" and "W Y D R U K" labels, then nine right-aligned 15-wide values. Five sit on row 1 at columns 75, 91, 107, 123 and 139, and four sit on row 2 at 75, 91, 107 and 139. Column 123 on row 2 is left out on purpose. Each value is read as (string)((object[])record.Data)[i] for i from 0 to 8. The outer cast to object[] is only there because record.Data is not typed as something indexable. The same pattern shows up in every form I am touching: the import and export forms for 1_79 and 150_211, the SGrup export, the continuation-header forms and the inventory-sheet forms.

The reason is the type of record.Data on OutputRecord. Once the runtime exposes it as an indexable array, which is the part of the work outside this file, the object[] cast is redundant everywhere. I could leave the casts in, since they would still compile. But the point is to remove the repeated, fragile cast and let the compiler enforce the shape, so I am dropping it throughout. I am keeping the per-element (string) cast. The elements are still objects, and changing what callers put into the array is a separate decision.

The behaviour that matters does not move. The indices stay 0 to 8 in the same order, and the coordinates, widths and alignment are untouched. The deliberate gap at column 123 on row 2 stays, so index 8 still lands at column 139 on row 2. What changes is the failure mode. Data that is not an array can no longer reach this code. A non-string element still throws on the string cast, and a record with fewer than nine items still fails on the index. Several forms have comments saying record data "must be an object array", and one also says that any other shape "throws on the cast". Those comments are now half stale, so I should revisit them rather than leave them claiming a run-time check that no longer exists. The code that builds OutputRecord instances also needs a look, to confirm it fills Data with the new type.

A test should generate this totals section from nine known strings and assert that each lands at its current column and row, right-aligned in 15 characters, with nothing written at column 123 on row 2. Similar round-trip tests on a couple of the import and export forms, checking that Generate output still matches what Read parses back, would confirm the coordinates stayed in step.